Two of the offer report's sub-reports have no test coverage. One is the extra-costs sub-report, which should print each additional cost's description and sale price. The other is the embedded PDF document sub-report, which should display the PDF bytes it is given. The footer tests don't reach the extra-costs one, because the footer layout refers to its sub-reports by hidden names. A regression in either could therefore ship unnoticed. I want tests that show each of these sub-reports renders what it is supposed to.

The existing tests build a Utils whose prt is a PreferenzeReportTemp made from default RptOffertaSettings for TipoReport.Offerta. They render reports to PDF and read the text back with PdfText. The extra-costs sub-report, RptOffertaCostiAggiuntivi, is wired up at runtime by a separate handler object, RptOffertaCostiAggiuntiviEventi. That handler probably isn't reachable from the test assembly by direct reference, and the footer finds the sub-report through hidden name strings. So a footer-level test never exercises it.

My plan is to build each sub-report on its own and attach its handler the way the footer does, via Activator.CreateInstance on the type looked up in the report's assembly. I would rather not drive the whole footer or reflect into its internals. For extra costs, I give it a single CostoAggiuntivo with Descrizione "Trasporto" and Vendita 120, export to PDF, and check that the text contains both "Trasporto" and "120". I check "120" as a substring because the price formatting is unknown.

For the PDF document sub-report, RptOffertaPdfDocument, I bind an RptOffertaDataSource over OfferWithTwoRows. I construct RptOffertaPdfDocumentEventi with the report, utils, a byte array and true; what the boolean means is unclear to me, so I pass true. The bytes are only a "%PDF-1.4" header, so rendering real content is unreliable. Instead I call CreateDocument and assert that the XRPdfContent named "xrpdfContent1" has the very same array as its Source. That pins the behaviour that matters: the supplied PDF ends up in the control. No production code needs to change.